Several names in the ConnectionKeeper class say the wrong thing. The AccessToken property is backed by a field named for status text. The message wrapper carried through the channel has an interface-style name although it is a struct. The field holding the last HTTP status code is named as if it held a retry interval. These names mislead readers, so each should match what it actually holds.

AccessToken reads and writes a private field called statusText, and its doc comment even says the token has no separate field. The envelope struct that wraps a parsed JObject with a timestamp is named IEventEnvelope, which reads like an interface. The reconnect path stores response.StatusCode, or 500, or 200 in _lastRetryInterval. Nothing here is a behaviour bug; the names simply misdescribe their contents. I am renaming rather than adding new fields, because adding would duplicate state and keep the misleading names alive. The backing field becomes accessToken, the struct becomes MessageEnvelope, and the status field becomes _lastStatusCode.

Renaming the struct means updating the channel declaration, Channel.CreateUnbounded, both TryWrite calls and the TryRead loop. The _lastRetryInterval field declaration and any readers of it still need a look. Behaviour must not change, so the AccessToken get/set round trip, message delivery through RunAsync, and the recorded 200/500/server codes should stay pinned by tests.